Tidy up the formula bar handling in the spreadsheet forms code. One spot casts the formula bar to an interface that the code probably no longer needs to get its inplace editor. A local variable is named "findedSpreadsheetControl" even though it holds a ReferenceEdit. Both make the code harder to read. Behaviour must stay exactly the same.

In SetFormulaBarAsActiveEditor, the code casts formulaBar to IFormulaBarControl just to read InplaceEditor. If formulaBar's own type exposes InplaceEditor publicly, the cast adds nothing and suggests a subtlety that doesn't exist. I still need to confirm that InplaceEditor is a public member of that type and not an explicit interface implementation. If it is explicit, dropping the cast won't compile, and keeping the cast would be the right call. The rest of the method stays as it is. It checks CurrentEditable, makes the formula bar editable, and turns editing off on garsatorInplaceEditor.

In OnFormulaBarPreviewLostKeyboardFocus, the result of FindElementByTypeInParents<ReferenceEdit> is named findedSpreadsheetControl. That name is misspelled, and it describes the wrong type. I'll call it referenceEdit. The null check and setting Activated to true stay unchanged. Both edits are pure refactoring, so no new test is needed. The existing focus and editor-switching behaviour only needs to keep compiling and behave the same.